When a body part is set to anything other than its default pose, the scene always gives the lower segment of that limb an extra sphere collider, whatever non-default pose was chosen. That is wrong for poses where the lower segment should not get one. The sphere collider should appear only for the specific pose that needs it: one particular arm pose for each hand, and one particular leg pose for each foot. Every other pose should leave the limb without it.

Right now each limb block in SceneLogic branches on its pose value (a, b, c, d for right hand, left hand, right foot, left foot). In the non-zero else branch it disables the BoxColliders on the limb segments and then unconditionally adds a SphereCollider to the "Down" object. So every non-default pose ends up with a sphere on rightHandDown, leftHandDown, rightFootDown or leftFootDown. Only some poses should produce that rounded contact. The others then carry a collider they shouldn't, which probably changes how the cactus rigidbody set up just afterward collides with the limbs.

The fix is to guard each AddComponent with the pose value that needs it. For the hands that is a == 2 and b == 2. The hand blocks may have intermediate branches I'm not changing, so I only touch the one shared tail. For the feet the else branch covers everything except 0, and the sphere belongs to c == 1 and d == 1. I'm keeping the BoxCollider disabling as it is and only narrowing the sphere creation. Pulling the sphere into a separate branch would mean duplicating the disabling lines. A test should set each pose value in turn and check that exactly the hand value 2 and the foot value 1 leave a SphereCollider on the matching Down object. It should also check that the other non-zero values leave none, and that the box colliders are still disabled.